Looking up a civ's military factory by subtype only works when that civ's m_MILITARY_FACTORIES list happens to be ordered by FactorySubType. If the list is ordered differently, or a subtype is missing, the wrong factory or production type is returned. Lookups should match each row on its subtype, not its position.

Two helpers in this file read the factory row with m_MILITARY_FACTORIES[CivIndex][(int)SubType] and m_MILITARY_FACTORIES[CivArrayIndex][(int)SubType]. One is the function that collects the tech names for the units a factory produces. The other is the one that returns the civ-prefixed FactoryType name. Both treat the enum value as a list index. That quietly requires each civ's list to have exactly one entry per subtype, in enum order. A sparse or reordered list gives the wrong UnitProductionType or FactoryType, or an index out of range. The related trigger code elsewhere states the same ordering rule in its doc comment, and that code and comment need the same fix.

I'll change each access to Find(f => f.SubType == SubType). That matches the row on its own field and takes the first one of that subtype. Sorting the lists or adding an enum-keyed dictionary would mean changing how the data is declared.

Find returns null for a missing class element, or a default for a struct. I need to check which one the row type is. A missing subtype then fails at the member access or yields a default value, not an index error. Tests should cover an unsorted list, a list with a gap, and the choice of the first row when a subtype appears twice.